The contribution-share field check (PruefungBeitragsAnteil) is written against a member API that the shared check framework does not follow. It uses property-style access and PascalCase calls such as Feld, TrimmedValue, IsPruefbar and EntgeltUtil.Instance, and builds its lists with Arrays.AsList. The other field checks call getFeld(), getTrimmedValue(), isPruefbar() and java.util lists. The check should build and behave as intended using the framework's real API. The afk, afl, afm and afn rules must stay exactly as they are, so contribution-share validation in DBEZ records keeps working.

Today PruefungBeitragsAnteil holds its service-type list as a generic List<string> made with Arrays.AsList. It reads the checked field through a Feld property and values through TrimmedValue. It gates checks with IsPruefbar, compares dates with After, and gets the maximum share through EntgeltUtil.Instance.GetBeitragsanteil. The neighbouring checks, such as the currency-code check in the same package and the new DBME and DBKA checks, use a different set of names. They call getFeld(), getTrimmedValue(), isPruefbar() and StringUtils.isNotBlank, and they hold lists as raw java.util.List built with java.util.Arrays.asList. So the PascalCase members here probably do not exist on AbstractFeldPruefung, Feld, java.util.Date or EntgeltUtil, and the class does not fit the framework it extends.

The cause is naming only, not logic. My fix is to move every call over to the framework's real members. LEAT_GRUNDSTELLUNG becomes a java.util.List from java.util.Arrays.asList, and the lookup uses contains. Field access goes through getFeld() and getTrimmedValue(). The gates use isPruefbar. The date comparison uses after, and the share lookup uses EntgeltUtil.getInstance().getBeitragsanteil. I could instead add property wrappers or PascalCase shims to the base classes so this one file keeps its style. But then the framework would carry two parallel APIs, and the other checks already commit to the lowercase-method style. Matching them is the smaller and more consistent move.

One detail is the cast in the PruefungKleinerGleich constructor. The code casts the int share to double?, which looks like a nullable wrapper. I change it to a plain double. I still need to confirm that the constructor really takes a primitive double, since a boxed parameter would need a different conversion. The "0000000".Equals comparison is a string comparison on the literal, so it stays as it is; only its argument changes to getFeld().getTrimmedValue(). The afk check in initialisierePruefungen keeps PruefungNumerisch with the true flag and only switches to getFeld().

The order of evaluation does not change. The begin date is still parsed through DateUtils.parseDate before isPruefbar runs for afm, so the begin field is read even when that check is skipped. The afl branch still adds PruefungInList against the single value "0000000". The WertelistenException path still falls back to PruefungFuegeFehlerHinzu with afm. This work is only about API alignment. I note, though, that a null result from parseDate would reach after() if isPruefbar passes. That path deserves a separate look.

The currency-code check in the same package has the same problem and gets the same treatment: its D/E list, the isNotBlank guard, the isPruefbar gate over afc and afd, and the E/D comparisons. Other DBEZ checks probably need the same sweep. I should search the package for remaining Feld., TrimmedValue, IsPruefbar and Arrays.AsList uses.

Tests should pin the unchanged behaviour. A non-numeric share raises afk. A service type from the list, for example "02", with a share other than "0000000" raises afl, and with "0000000" it does not. A period beginning after ENDE_1991 with a share above the allowed maximum raises afm, and a share equal to the maximum passes, given the less-or-equal check. When the value-list lookup throws, afm is still recorded. A share other than "0000000" with an empty currency code raises afn, while "0000000" with an empty code does not.